The test project repeats how it locates the site's source folder: several test classes each walk up from the base directory or build a path from the source file. Each class also keeps its own copies of small helpers, such as listing a container's child names. Locating the site should happen in one place and helpers should be shared, so the copies cannot drift apart.

In BelviVelTests, FindXsd walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 001_EldalorLotseProjekt, then joins src, EldalorLotseProjekt and Site_File_Map.xml. TestSite.CreateRoot does the same walk. SymConSchemaTests uses CallerFilePath to build a relative path instead. I am moving the walk into TestSite as a shared Site field, so the schema path becomes Site joined with Site_File_Map.xml. That is the same file CreateRoot copies into the temp root. I could point at the copy under TestSite.Root instead, but reading the shipped schema from its source location keeps this test independent of the temp root's setup.

The local Names helper also goes away. BelviVelTests will rely on a shared one through using static FloorPlanTests. I still need to check that FloorPlanTests has a Names with a compatible signature, taking an EldalorDocBase and returning the child names. The existing tests should keep passing unchanged, which is the real check.